The log housekeeping code names its directory listing `existinf_file`, a misspelling of "existing". It appears in both places that prune old log files. The name reads as a typo and makes the code harder to search and review. Other files have similar slips, such as "Tresh" for "Thresh" and "SBPLS" for "SPBLS". I want these spelled correctly so the names match what they mean and the code base is consistent. The cleanup must not change what happens at runtime. The same log files should be kept and deleted as today.

The logging utility prunes old log files in two places. The first is the path that runs when `log_filename` is null. It lists the log folder under `AppDef.ROOT_SPECIALFOLDER` / `AppDef.LOG_FOLDER_NAME`. If there are more than four entries, it sorts and reverses the list, deletes everything from index 4 onward, and records the deleted names in `old_deleted_file`. The second is `InitFile`. It sorts the same listing with `StringComparer.InvariantCulture` and, when there are at least five entries, deletes the first `Length - 5`. In both places the array is a local named `existinf_file`. The only problem I'm fixing here is that misspelling.

Because the variable is local to each method, renaming it to `existing_file` is entirely self-contained. Nothing outside the method can refer to it, so no callers need updating. I'm doing a straight rename rather than restructuring, for example by pulling the two pruning blocks into a shared helper. A rename keeps the change trivially reviewable and guarantees identical behavior. The comments around these blocks describe the logic, not the variable name, so they can stay as they are.

While reading this I notice the two blocks don't agree on retention. One keeps four files with a strict greater-than check. The other keeps five with a greater-or-equal check. They also sort with different comparers: the default comparer in one, `InvariantCulture` in the other. I'm leaving that untouched because it is a behavioral question, not a spelling one. It deserves its own look rather than being slipped into a rename. The same cleanup pass covers other files. There, `items_LowBattTresh`/`selItem_TreshLb` and the dark-threshold counterparts become "Thresh", and the command handler reference moves to `OnSelfManagementChanged_SPBLS`. The `SettingsFactory.BATTERY1_THREASHOLDDARK` reference becomes `BATTERY1_THRESHOLDDARK`, so the declarations of that constant and that handler have to be renamed to match or the build breaks. A couple of redundant `(int)` casts on integer division also go away. I still need to search the project for any other uses of the old names before I finish.

For verification, the main check is that everything compiles with no leftover references to the old identifiers. A test should pin down pruning behavior. Seed the log folder with a known set of timestamp-named files, then run both the null-filename path and `InitFile`. Assert that exactly the same files survive as before, so the rename is shown to be purely cosmetic.